Every time the Setpoints prompt tab reloads (Get Section, Reload Defaults), the old rows are only detached, never cleaned up. Repeated reloads leak controls and window handles, and stale error icons or event wiring can linger. Reloading should release the previous rows completely.

Right now the reload path calls TabPage1.Controls.Clear(), which takes every child off the tab but disposes none of them. In WinForms, Clear does not dispose, so each Get Section or Reload Defaults leaves the old labels and entry boxes alive with their handles. The promptEntry boxes still have PromptEntry_TextChanged and PromptEntry_Leave hooked up. errorProvider1 probably still tracks any error set on them too, so it keeps them referenced.

I'll walk the collection backwards with RemoveAt, so the indexes stay valid while items come out, and dispose each control after removing it. Disposing while going forward over Controls would shift the collection under me. For controls whose Name starts with "promptEntry", I'll first detach both handlers and clear their error in errorProvider1. A test should reload several times and check that the child count stays the same, that old controls are disposed, and that no stale error icons remain.